The main frame's code calls helpers through names like _f1d01_ and _f1d7b_ that say nothing about what they do. Every panel toggle and every circuit insertion reads as noise. I want these helpers, and related ones used across the main frame's files, to have descriptive names so the code is easier to follow and maintain. Behaviour must stay exactly the same.

In this file, the tree toggle calls _f1d01_ with 0 when _f1a93_ is visible, to hide it. Otherwise it calls _f1d01_ with _f1b6a_ or _f1b6b_, depending on whether the panel is _f3cd_ or _fd08_, and then syncs the Checked state of that panel's buttons. From those call sites it clearly sizes or shows a side panel, so I'm naming it PanelShow. Later in the file, _f1d7b_ takes a circuit, -1L, the Project and a target node, and in another file its boolean result decides whether the circuit gets a number. AddCircuitToProject fits it. The comment above the toggle mentions _f1d01_ by name, so I'm updating the comment too.

This is purely a rename. I'm not changing signatures, arguments or conditions, so the ternary that picks node or Project._f4377_ stays as it is. Renaming one declaration means every call site has to follow, and there are many in the sibling partial files: the other toggle handlers and the Show/Hide routines for the library window, _f1a93_ and _f1a94_. Along the same lines I'm also renaming _f1dd0_, _f1848_, _f1c5b_, _f1b6e_, _f1c5d_/_f1c5e_, _f1c90_ and the printer and canvas helpers. I still need to check that nothing reaches these members by string, such as reflection or designer-generated code. A clean build plus a quick check that panel toggling and adding a circuit to a folder still work should be enough.